The options screen on a takeaway terminal gives no way to reach the takeaway orders, so staff cannot see them or move them on from there. Also, the online sales opened from options should belong to the user whose options are open.

The options form builds its buttons with NewBotao into panelBots. "Vendas Portal" sits at column 0, row 3 and is gated by the VendaPortalEstado action. Nothing there opens the takeaway order list. I will add a button labelled MioResources.Pedidos at column 1, row 3 that calls frmTakeawayPedidos.Run(). It appears only when frmMain.IsPosTakeaway() is true, so ordinary POS terminals keep their current layout. I still need to confirm that no other button already uses that slot in takeaway mode. I also need to decide whether it should carry a security action name like the portal button does.

VendasPortal currently passes frmMain.Session.Utilizador, the session's user. The form already holds ut, the user it was opened for, and that is probably what the portal sales list should show. I will pass ut instead. Tests should check three things: the button appears only on a takeaway POS, it opens the order list, and the portal sales shown match the user whose options are open.